In ParseFrequencySettings, the local variable holding the parsed FrequencySettings is named "ans". That name says nothing about what it holds, and the method reads worse for it, since every assignment from the JSON goes through that variable. Please give it a descriptive name so the parsing code reads clearly. Behaviour must stay exactly the same: same JSON keys, same conversions, same error logging, and the same object returned.

ParseFrequencySettings creates a FrequencySettings and deserializes the JSON into a dictionary. It then fills Enabled, the three interval properties and the three per-session maximums from keys such as "status" and "frequence_banner_time", using Convert.ToBoolean and Convert.ToInt32. Any exception is caught and logged with Debug.LogError, and the object is returned in whatever state it reached. The only problem is readability: "ans" reads like a leftover from scratch code, while the method's whole job is building settings.

I'm renaming the local to "settings", which matches the type and the method name. I'm not restructuring anything. Moving the assignments into a constructor or renaming the JSON keys would go beyond the request and could change behaviour. The variable is local to this method, so nothing else in the project refers to it and no other edits are needed. I keep the partial-fill behaviour on error exactly as it is, including the log text "[Banner] Can't parse frequence request!". Since this is a pure rename, existing tests, if any cover this method, should pass unchanged. A check that a sample JSON still maps to the same property values, and that malformed input still returns a non-null object, would confirm it.